The photo upload list draws each row with a photo's name and its upload status, but nothing gives the row code the fonts for this. The name should appear in bold and the status in the list's normal font, so the two stand apart when the list is owner-drawn.

The owner-drawn list code in Module1 already sets the row layout in pixels: margins, tree branch column width, separator gap and progress bar. The photo upload list still has no way to get its two row fonts. The row code expects them as clr.bhc holders passed by reference, so what I need is a pair of small static helpers taking a bc.PhotoUploadList_t. Each one creates a fresh holder and resets it with a System.Drawing.Font derived from the list's own Font. One uses FontStyle.Bold for the name and the other FontStyle.Regular for the status.

Deriving both from aList.Font, rather than fixing a face or size, keeps the rows in step with whatever font the list is given. It is probably worth checking whether the holder's Reset disposes a font it already holds. Also worth checking is whether the callers ask again when the list's font changes, since each call builds a new Font. A test should pin down that the name font is bold and the status font is regular, and that both share the list font's family and size.